In the player save routine, the loop that copies the player's inventory buildings into the save data names its loop variable `productData`. That name is misleading next to the product store-house code around it. Rename it so readers see it is building data. Save behaviour must stay exactly the same.

The save routine copies `playerModel.AllBuildingInInventory` into `playerDataSave.AllBuildingInInventory`. It creates a new list sized to the inventory count, then adds a `Clone()` of each item. The list holds `BuildingPlaceSaveData`, but the loop variable is called `productData`. The next block handles `AllProductInStoreHouse`, where "product" is the correct term, so the current name suggests the building loop deals with products. It reads like a copy-paste leftover and is easy to misread.

I'll rename the variable to `buildingData` in both the `foreach` and the `Add(...Clone())` call. The cloning, list capacity and ordering stay as they are. I could rewrite the loop as a LINQ select, but that would change more than the naming problem needs. The variable is local, so nothing outside this loop is affected. No new test is needed. Any existing save round-trip test for inventory buildings should still pass, since each element is still added as a separate clone.